The loading indicator on the main form is driven through accessor-style calls such as reading `Paused()` or calling `Active(false)`. The loading control now exposes its paused and active state as ordinary properties. The form needs to use that property syntax so it builds again and its loader code reads naturally.

Right now `MainForm2` treats `loader` as if `Paused` and `Active` were methods. In `loader_Completed` it checks `!this.loader.Paused()` before hiding the loader and calling `UpdateNoticeButton`. During form setup it calls `Paused(false)` and `Active(false)` next to the plain property assignments for `Location`, `Size` and `TabIndex`. Because `LoadingControl` now declares these as properties, those call sites no longer compile. I could add wrapper methods on the control to keep the old shape, but that would leave two ways to set the same state and would look different from every other designer-style assignment here. So I am switching to direct property get and set.

The behaviour should not change. The completion handler still hides the loader only when it is not paused, and setup still starts the loader unpaused and inactive. Other users of `LoadingControl` probably need the same update, and I still need to search for them. A test should confirm that a completion raised while paused leaves the loader visible, and that a completion raised while unpaused hides it.